When several operations are logged at the same moment, entries in the daily operation-report XML file can be lost, or the write can fail. Each write reads the whole day's file and saves it back, so two overlapping writes can clobber each other. Concurrent log calls within the process should all end up in the file, intact.

The operation-log routine builds a per-day path ending in "sys_opera_report-" plus the date and ".xml". If no file exists yet, it creates one with an empty operalog root. It then loads the whole document, appends a new entry under that root and saves it. The existing comment says plainly that nothing serializes concurrent writers. So two threads can load the same snapshot, and the second save drops the first thread's entry. Two threads can also both see that the file is missing and both create it, or one can load a file that another is still writing. That could leave the operalog node null and make AppendChild throw.

My fix is a private static lock object on CommonBLLFun. The whole sequence runs inside it: the existence check and creation, the load, the append and the save. Locking only around the save would not help, because the lost update comes from the read-modify-write as a whole. This only covers writers inside one process. Other processes writing the same file would need a file-level lock, so I'll update the comment to say it covers this process only. The other logging methods in the class should probably get a look for the same pattern. A test should fire many parallel calls on a fresh day's file and assert that every entry is present and that the file still parses.